The data repository class produces a batch of compiler and analyzer warnings about locals that are assigned and never read. Most are the affected-row counts from connection.Execute, which are stored and then ignored. There are also an SQLTable that is built and never used, an ExecuteScalar result that is dropped, and two methods that store a value in a variable only to return it on the next line. I want these warnings gone and the methods easier to read. Nothing the class does should change: every statement still runs against the database in the same order.

Across this repository class, many methods call Dapper's Execute on a connection from getTargetDatabaseConnection and assign the returned row count to a local, usually `int x`. That happens for the truncate, both bulk-insert paths built by MySQLDBContext.BulkInsert, table creation, drop table, alter column data type, create schema, and the temp-table creation in the incremental load. None of these values is ever read. The merge step is similar: it calls ExecuteScalar, stores the result in `object result`, and never uses it. In getTableByName a `new SQLTable()` is created and then discarded, because the method returns whatever getTableSchemaByName returns.

These are dead stores, and the analyzer is right to warn about them. They also mislead a reader, because a named local like `createTempTableRslt` suggests the count is checked somewhere when it is not. The fix is to call Execute and ExecuteScalar as plain statements and drop the assignments. That keeps every database round trip and the exceptions they can throw, which is what matters. I am deliberately not using discards (`_ =`) or adding row-count checks. A discard would only add noise. Checks would change behaviour, and for DDL and truncate statements the count Execute returns is not a meaningful success signal anyway, so there is nothing useful to check.

Removing the unused SQLTable construction has no effect on the result, since it was never returned. I should still glance at SQLTable's constructor to confirm it has no side effect the class relies on. For a plain data holder that is very unlikely.

Two methods store a value only to return it straight away. The INSERT builder formats DataInterfaceQueries.QUERY_INSERT into `insertQuery` and returns it, so returning the formatted string directly is equivalent. The search method deserves more care. It assigns the result of the SingleOrDefault query to `obj` and then returns `obj`. I need to check where `obj` is declared. If it is an ordinary by-value parameter or a local, the assignment has no effect outside the method and returning the query result directly is equivalent. If it turns out to be a field, or a ref or out parameter, then callers might depend on that write, and I would have to keep the assignment. I'll confirm this before I simplify it. It is probably a parameter, given how it is used.

Behaviour must not change at the edges either. Execute still throws on SQL errors inside the same using blocks, so the existing catch blocks around the alter-table and merge code still see the same exceptions. The same goes for the boolean return in the create-table path. The order of the logging calls around the temp table and the merge stays the same. Other files should not need changes, because no public signature or return value changes.

There is no new behaviour to test, so the useful check is a regression one. The existing tests, or a smoke run against a target database, should still truncate, bulk insert, create, drop and alter tables, and run the merge with the same results. A focused test should confirm that the search method still returns the single matching row, or null when nothing matches. Another should confirm that the INSERT builder still produces the same column and parameter lists. A clean build with the unused-variable warnings gone is the other thing to confirm.